When the cleaner scans or deletes files by a pattern such as "*.htm", it also picks up files with longer extensions like "a.html". These files are counted, sized and deleted even though the user never asked for them. Scanning and cleaning should touch only files whose extension is exactly the one in the pattern.

ScannerFichiersParNomsOuExtensions passes the pattern straight to Directory.GetFiles. It then counts every result not already in arrayfichiers, adds it to taillefichiersdonnées and appends it. Directory.GetFiles treats a three-letter extension in the pattern as a prefix of longer extensions, so "*.htm" also returns "a.html". That inflates nombrefichiers and the reported size, and the same list probably feeds the delete path. The filter should stay in one shared place, since the other scan (the arrayglobal loop) and NettoyerFichiersParNomOuExtension need it too.

I'll use a helper, ExtensionPlusLongue, to reject a file when the pattern's extension is exactly four characters including the dot and has no wildcard, and the file's extension differs from it, compared case-insensitively. I keep GetFiles instead of enumerating and matching by hand. Patterns like "*.h*", "*.jpeg" or bare names without an extension keep their current results. A test should check that "*.htm" keeps "x.HTM" but skips "x.html", and that "*.ht?" still finds "x.htm".